The debug tools test suite only checks that the in-game unit tests pass at start. Nothing covers the debug menu. We need an end-to-end check that opening the debug menu lists its submenus (such as Cards and Resources) and that changing a player setting through it takes effect and is stored in the server-side player state. This guards against silent regressions in a developer-facing tool.

Today the only test drives the game through GameRun and asserts on the "[UnitTest]" summary. The debug menu is the second debug tool named in the class summary, and it has no coverage at all. I want a scripted run that first turns off tutorials, since a tutorial popup would probably block the menu clicks. That sequence is a wait, a click on TutorialManager.debug_toggle_all_tutorials, a wait and a quit. I put it in a constant because other tests will likely need it too. A second run then opens the menu via DebugMenu.on_debug_click and takes a screen dump. It walks GCPopupList.select_item through "Player Settings...", "SoundManager", "SoundManager::MuteMusic" and "Value: False", then dumps the screen again.

The screen output should pin down the visible behaviour. The "Drop-down List/Cards..." and "Drop-down List/Resources..." entries prove the top-level menus are listed. "Value: True" shows the setting flipped in the UI. The UI alone could lie, so I also read game.server_state(), take the first entry under Players, and assert that Settings["SoundManager::MuteMusic"] is true. This needs Newtonsoft's JObject and Linq's First. Whether GameRun keeps state between the two run calls, and whether server_state exists in the shape I expect, still needs a check in the harness.